A SqliteTileCache created with ":memory:" is unusable: a tile written through it cannot be read back, because reads go to a different, empty database than writes. The in-memory cache should read back what it wrote, like the file-backed one, so tests and ephemeral setups work.

The constructor passes ":memory:" straight to sqlite3_open_v2 for both the write connection and each read connection. The existing comment already notes that every connection opened on ":memory:" gets its own separate database. So Write lands in the writer's private database, while Read uses a read-only connection that has no tiles table or rows. The file path branch is fine because every connection opens the same file.

I'll keep ":memory:" as the user-facing value. In the else branch I'll rewrite it to a URI of the form file:tiles<guid>?mode=memory&cache=shared. Then I'll add SQLITE_OPEN_URI to both open calls so that all the pool's connections share one named database. A fresh Guid per instance stops two caches from seeing each other. I still need to check how the WAL pragma behaves on a memory database. A test should write a tile through one instance and read the same bytes back with two read threads.